In Output > Budget, the cost/income view (the performance budget report) shows the chosen period, for example a month, at the top of the document. When a user creates the document a second time, the month appears twice, then three times after a third run, and so on. The heading should name the chosen month exactly once, however often the document is created. Users often refresh a report after changing a plan or grouping, so a heading that keeps growing looks broken and makes printed output unusable.

The settings view's `Settings` getter hands back its own `m_settings` object each time. Before doing so it fills in a missing `Filter` and writes the chosen plan and grouping onto that object. The report then adds the period to the header of the settings it receives. Because every run gets the same instance, each creation adds the period again to a header that already holds it, and the month repeats. The cause is shared mutable state between the view and each run, not the report's header logic itself.

I could make the report clear or dedupe its header before adding the period, but that puts the fix on every consumer. It would also risk discarding a header the user set on purpose. Instead I'll make the getter build a fresh `PerformanceBudgetRapportRuntimeSettings` for each run. It takes the selected plan (falling back to one set from outside), the grouping, `Header`, `Filter` (a new `ActivityFilter` when none is set), `CostCenters` and `PositionsWithoutCostCenters`, copied from the stored settings. The stored `m_settings` is then never touched by a run. I need to make sure no field the report relies on is dropped in the copy. The doc comment should also say that each call yields one run's settings.

The test should go through the real path. It saves a performance budget plan with one column, opens the view from the main menu, picks that plan in the settings combo, and sets `dtpStart`/`dtpEnd` to March. It then calls `CreateDocument` once and asserts that, after a second call, exactly one text element contains March's text.